When matched products are applied to a bill's lines, the lookup by barcode can pick a line whose urun_id is already set and overwrite it. Lines that already carry a product id should keep it. Only lines still without one should receive the matched id.

For each matched product, the code searches item.KalemListesi for the first line whose UrunBarkod is non-null and equals the product's urun_barkod, either directly or after trimming leading zeros. It then writes eslesmisUrun.urun_id into that line's KalemBilgi. The filter ignores the line's current urun_id, so a line that was already resolved earlier, or that came in with an id, can be picked again and overwritten. The existing comment even says so. Because FirstOrDefault returns the first barcode match, a later unassigned line with the same barcode is never reached while an earlier assigned line sits ahead of it.

I'll add a KalemBilgi.urun_id == 0 condition to the same Where clause. That stops the overwrite, and it also lets the search skip past already-assigned lines to the next line that still needs an id. Adding a separate check after FirstOrDefault would only block the overwrite and still leave those later lines unassigned. I'll update the comment to match.

A test should pin down that a line with a nonzero urun_id keeps its value. It should also check that with two lines sharing a barcode, where the first is already assigned, the second one gets the id. The leading-zero match should still work. I should check whether KalemBilgi can be null here.